Several cloud tests skip the consent wizard. Each one builds a consent response in code and submits it straight to the cloud manager. Those tests also change tabs by setting the landing page's selected index directly. Neither is what a user does, so a break in the consent wizard, the Personal menu's activate row, or the bottom tab bar would go unnoticed by every test that needs consent.

Consent should be given by touch, the way a user gives it. Tabs should be changed by tapping the bottom menu. The tests that need consent should share that one path, and the programmatic consent shortcut should go away.

Today `Cloud.Consent(bool given)` does the work in code. It publishes a consent document and fetches the latest consent info through `Manager.Consent.GetLatestConsentAsync`. It then fills a `ConsentResponse` with every checkbox accepted or declined, submits it, and asserts on `CloudAvailability.IsRosAvailable`. The firmware, RSR, rating, update, request-list, registration and notification tests all start with `Cloud.Consent(true)`. The consent test itself calls `Cloud.Consent(false)` before walking its wizard. Tab changes here and in a few other tests set `Screen.Main.ViewModel.SelectedIndex` to a `LandingPageTabEnum` value. Both shortcuts skip the views a user touches, so those tests cover less of the app than it seems.

I want one helper that the other tests can call, so I'll put it on the consent tests as an internal static `GiveConsent`. It first ensures the document exists with `Cloud.ConsentDocument()`. It then taps Personal's "MyCyveZoActivateCyveZoAssist" row through `Screen.TapPersonalMenuItem`. After that it taps the wizard buttons in order: Start, Next, then Agree three times. Three is probably the number of checkboxes in the document that `ConsentDocument` publishes, and I'll check that before relying on it. Last, it waits for the thank-you dialog, whose title id is "ConsentPopupTitleThankYou", taps that dialog's single button, and pumps until `MainActivity` is on top and `IsRosAvailable` is true.

The wizard pages appear asynchronously, so each button has to be found by polling with `RunningApp.PumpUntil`. I'll match buttons by the `UITestID` of their label and take the last one shown, because an earlier page's button may still be in the view tree. To make this possible I'll pull the button search that `Tap` already does out into a `ShownButtons` enumeration. It covers the decor view and the fragments' views of the top activity, and keeps only buttons that are shown. `Tap` then becomes the last shown button whose `DataContext` is the model, which behaves the same as before. The helper returns early when `IsRosAvailable` is already true. A run shares one cloud manager, so once consent is given it stays given, and tapping Activate again would likely lead somewhere else.

I'm removing `Cloud.Consent` entirely rather than keeping it beside the new helper. Keeping it would invite tests to go back to the shortcut. That means the consent test no longer withdraws consent before it starts; it only publishes the document. I still need to confirm that its wizard walk holds when an earlier test in the run has already given consent. Publishing a new document probably asks for consent again, but I haven't verified that.

For tabs, I'll replace every `SelectedIndex` assignment with `Screen.Tap(Screen.Main.BottomMenu.HomeTab)` or `PersonalTab`. That covers the NPS check in the consent test, its local `Activate` function, and the `finally` and cleanup blocks in the other tests that return to Home. Tapping runs the bottom menu's own handling, so a test now fails if that handling is broken. Setting the index directly would never show it.

Each caller should keep its existing assertions and now pass through the touch flow first. `GiveConsent` itself pins down several things. Every labelled button must appear, with a message naming the missing label. The thank-you dialog must show. The app must end on `MainActivity` with `IsRosAvailable` true, the same outcome the old helper asserted after submitting in code.